The master template containers (approved, wet read, reviewed, final, preliminary) each pick a default template internally, but callers have no way to read which one was chosen. They should expose it. They also still depend on the old LNG namespace and the old TemplateScope names, and need to match the renamed members.

Right now ApprovedMasterTemplateContainer stores m_defaultApprovedMasterTemplate in handle_new_item. That happens when an item's type is TemplateType.APPROVED_MASTER and its scope is user-scoped. When several items qualify, the last one added wins. Nothing outside the class can reach that field, so a caller that wants the default template has to go through the list again and repeat the same test. I'll add a read-only property that returns the field. I'm not adding a lookup method because the container has already done that work. The value stays null until a qualifying item is added through handle_new_item, and callers must handle null.

The scope value seems to have been renamed, so TemplateScope.USER becomes TemplateScope.User. The `using LNG;` directive no longer looks needed, so I'll drop it. I still need to check that nothing else in the file depends on LNG. The sibling containers need the same property and the same rename. The preliminary container is slightly different because it uses TemplateType.Preliminary with TemplateScope.Default. A test should load two user-scoped approved masters and check that the property returns the second one. It should also check that an item with a different scope never becomes the default.